Saved Texture2D arrays do not survive a new session. The stored data holds only references to the live textures, so once those objects are destroyed, loading gives nothing usable. Saved textures should reload from their image data, with the same sizes, even after the originals are gone.

Today CentroDeDatos copies the Texture2D array straight into the serialized datos object, and the datosTexture2D field there is typed Texture2D[]. JsonUtility probably records those only as Unity object references, not pixel data. So the round trip only seems to work inside one session, while the same instances are alive. The current test compares the saved array with the loaded one by equality, which passes for exactly that reason. I'll store each texture as a PNG encoded in base64 and change the field to string[]. On load, I'll decode each string into a new Texture2D with LoadImage, which resizes the placeholder 2x2 texture to the image. A null array has to stay null on both paths. The reset branch, which clears the other fields when there is no data, should also clear datosTexture2D.

The test should destroy the original textures before loading, so it acts like a fresh session. It can't compare objects anymore, so it should check the loaded widths, 2 and 4, which proves the images themselves came back. EncodeToPNG probably needs readable textures, and that is worth a look at the call sites.